PDF name encoding writes a literal '#' unchanged when it appears in a name. PDF readers treat '#' as the start of a hex escape, so such names can be misread or corrupted. A '#' in the input should come out as "#23".

The loop copies a character through as-is when it lies between '!' and '~' and is not one of a set of delimiters: '/', '(', ')', '<', '>', '[', ']', '{', '}', '%'. Everything else up to 255 is written as '#' plus two hex digits, and anything above 255 is dropped. '#' (35) is inside the printable range and is not excluded, so it goes out raw. Since '#' is the escape character in PDF names, a name holding "#20" literally would be read back as a space. The fix is to add '#' to the exclusion list so it goes through the existing hex path and becomes "#23". The rest of the encoding stays as it is. The duplicated '/' check is harmless, so I leave it alone.

A test should encode a name containing '#' and expect "#23" in its place. It should also check that a space still yields "#20" and 'é' still yields "#E9". The comment above the condition could mention '#' alongside the other escaped characters.